The lookup that scans the recoding table for a matching first byte assumes every entry is 4 bytes long. When the table's entries are a different size, the search lands on the wrong bytes and returns wrong or missing codes. It should honour the real entry size.

Right now the loop starts at indice and compares trTable[indice] with valrech. It advances indice by a literal 4 and bounds the search by (fin - deb) * 4. The same * 4 bound decides whether a hit was found before building trecodeg from bytes indice+1 to indice+3. The element size is already held in tailleelt. So the stride and the table length are hard-coded, and the code can disagree with the table's real layout. If tailleelt is not 4, the scan reads mid-entry bytes and uses a wrong end bound.

I'll use tailleelt for the step, the loop bound, the in-loop guard and the found check, so they all stay consistent. Reading bytes +1..+3 assumes entries of at least 4 bytes. That probably still holds, but it needs a look. The "de 4 en 4" comment will be stale afterwards. A test should cover a table with a non-4 entry size, a match on its last entry, and no match at all.